There is no test today for what the app does when the web service stops answering partway through a session. Delivering issues or sending a report against a dead service should show the app's own error alerts and leave the app usable: the delivery list stays usable, the report page is not left hung with its popup open, and nothing throws. The test harness needs a way to make the service start failing at a chosen moment in a scripted run, so that this can be checked.

Right now the Phone harness's Run writes every scripted line to the host's stdin at once. It reads stdout with ReadToEndAsync and only looks at the output after the process exits. So a test cannot act partway through a run. To make the service fail after the code is validated but before "tap Entregar", I need to know the host has reached that point. Then I stop the WebService and put something unhelpful on the same port.

My plan is a marker line that Run recognises. I will feed stdin one line at a time. I will read stdout character by character into a locked StringBuilder, so I can spin-wait, with a 60000 ms limit, until the echo "> " plus the marker shows up. Then I stop Service and open a TcpListener on loopback at the same port. That listener accepts each socket and closes it with no answer, which makes the SOAP client fail fast and does not leave it waiting on a dead port. The accept loop swallows its exception when the listener is stopped, and Dispose must stop it too. Before checking for "exception" in the output, I wait on the reader task so the buffer is complete.

The app must cope as well. ReportIssueAndRegisterUser should run through StaticMethods.OffMainThread, which has to become public. Its reply gets parsed tolerantly. The delivery page should fall back to an empty list when the reload fails. The new test should pin the three alerts, an empty IssuesListView after select-all, MyDataPage with no open popup after sending, and the single issue still not delivered.